When the current control parameters are read back, the Ethernet part does not show what the card is set to now. It repeats the Ethernet fragment stored by the last control parameters set, so any Ethernet setting changed since then is reported with its old value. If nothing was ever set, the Ethernet part is missing altogether. The Ethernet group should list the card settings as they are now. Each one should keep the lock the last set gave it, or be unlocked when no set gave it a lock. Callers rely on the document to show both the real settings and their locks.

When `ethernetParameters` is not null, the method opens the `CetControlParameters` root. It then appends the raw text from `GetEthernetControlParameterAttribute()` and after that the user fragment, and each of the two is skipped when missing. The Ethernet content is never built from `ethernetParameters`; that collection only decides whether a document is produced at all. The stored fragment is a snapshot of the last set, so values read from the card later, such as an IP byte changed through its own parameter, never reach the output. With no stored fragment, the document can be a bare root element.

I will build the Ethernet `ParameterGroup` from `ethernetParameters` and use the stored fragment only as a source of locks. I load it into an `XmlDocument` with `XmlResolver` set to null. The group's `lockedForChanges` comes from the stored group element. Each parameter's lock comes from the stored `Parameter` with the same id, found by `SelectSingleNode`. When the fragment, the element or the attribute is missing, the lock is "false". For an empty or null fragment I load a bare `<ParameterGroup/>`, so the lookup code needs no separate branch and every lock falls back to "false". I could have patched the values inside the stored text instead, but then card settings the last set never mentioned would be dropped. Building from what was read covers every setting. The key and value go into the attributes as they are, which probably assumes the ids and values need no escaping. That still needs a look.

The user fragment is still appended after the Ethernet group and still skipped when missing. The Ethernet group is now always written, even with no stored fragment. The summary of `GetEthernetControlParameterAttribute` has to stop saying its text goes into the document as-is; it now says the document keeps that fragment's locks.

The test sets O1CT to ETHIP and sends a set with an IP address of 192.168.1.20, where only DeviceName is locked. It then changes IPC4 to 30 and reads the control parameters back. It should find IPAddress with value 192.168.1.30 and lock false, which shows the value is read from the card now. It should also find DeviceName locked with value Pump3, which shows the lock carried over from the set.